Some property names in the progress-bar and task code start with a Cyrillic "С" that looks exactly like a Latin "C", namely `Сommand` and `СurrentDeviceInList`. Anyone who types these names by hand gets a "member not found" error even though the spelling looks correct. Nearby code already uses a Latin `Command`, so the mix is confusing. These names should be plain Latin so that typing, searching and autocompletion behave as expected.

The member that `ModifiProgressBar` exposes for the selected action is spelled with a Cyrillic first letter. The same is true of the task's current-device index. In this form file, `DoVisibleProgressBar` compares `modParam.Сommand` against `CHANGE_LISTENERADRES`, `NOT_SELECTED`, `START_ZBUSSERVER` and `READ_VERSION`. The block that hides the progress bar decides whether to show `allDeviceInTask` from `task.Сommand`. These compile only because the declaration has the same look-alike glyph. Meanwhile the worker code builds `ModifiProgressBar` with `task.Command` in Latin, so the two spellings live side by side and nobody can see which is which.

I am renaming the declarations to Latin `Command` and `CurrentDeviceInList` and updating every reference. An alias property would keep the bad name reachable, so I am not adding one. The getter and setter for `Command` keep their `lock (this)` bodies, so behaviour does not change. The conditions in this file keep the same enum values and the same `&&`/`||` structure; only the identifier spelling moves. The log format strings still contain the literal text "task.СurrentDeviceInList". That text is only message wording, and I am leaving it untouched. The other project files that use either name need the same edit. A search for the Cyrillic letter inside identifiers should be run to confirm none are left, and a clean build is the real check. A test could assert that `DoVisibleProgressBar` still returns false for `READ_VERSION` and true for a command that reports progress.